This thread-log class is hard to read. The two URL-parsing branches, one for Machi and one for 2ch-style boards, reuse a misleading local name (machiServer or twoServer) for what is really a path segment. The download check compares State against a bare 3, and CanAppend returns the negation of a flag whose name, correctedLiar, says nothing about its meaning. The request is to make these spots say what they mean, with no change in behaviour, so future maintainers can reason about them safely.

In both parsing branches the code pulls Uri.Segments at fixed offsets, 3 and 4 for Machi and index + 2 and index + 3 otherwise. It trims the trailing slash with Substring and assigns the results to BoardId and Id. The local holding each value is called machiServer or twoServer. That suggests a host, yet it holds a board or thread path segment, and it is reassigned midway. I'll call it segment in both branches. I'm keeping the reuse of one variable because the two-step pattern is symmetric and short. The IndexOutOfRangeException handling and the offsets stay exactly as they are.

The download condition checks State != 3 and the comment says "unless State is 3". I want the named enum member ThreadState.problem there and in the comment. This only keeps behaviour if State is typed as ThreadState and problem has the value 3. I still need to confirm both in the enum declaration before switching. If State were an int, the comparison would not compile without a cast, and that would change the nature of the edit.

In CanAppend the flag is true when the board is neither Livedoor nor Machi and the response is 200 OK. That means the server returned the whole dat instead of a partial range, so appending is wrong. Calling it isWholeDat makes the negated return obvious.

These are renames, so the existing behaviour is what a test should pin down. For both URL shapes BoardId and Id should come out the same. The bad-URL case still needs to fall into the catch. CanAppend(OK) should be false for a normal board and true for Livedoor or Machi. A state-3 log shorter than the remote count should not trigger a fetch.